In the slide-show setup dialog, when the show type is 1, the "to" extents are pre-filled wrong. The dialog shows NEXTY plus NEXTW for TOX and NEXTY plus NEXTH for TOY, while saving the dialog writes those fields straight back as the width and height. Each time the dialog is opened and confirmed, the stored extents grow by the NEXTY value. Opening the dialog and pressing OK without edits should leave the show settings unchanged, so the dialog must show the stored width and height as they are.

When the engine set is turned into the dialog set, show type 1 is handled by its own branch. That branch fills HSL_PPT_TOX with NEXTY + NEXTW and HSL_PPT_TOY with NEXTY + NEXTH. As I read the reverse direction, ToEngineSet stores TOX and TOY back into NEXTW and NEXTH without taking NEXTY away. The two directions therefore don't match. Every round trip adds NEXTY to both sizes, and the user sees extents that don't match what is stored. The existing comment even describes the addition as if it were intended. I think it was a misreading of how the fields pair up, since NEXTY already goes into HSL_SCREEN_DEVICENO a few lines above.

There are two ways to fix it. I could subtract NEXTY in ToEngineSet, or I could stop adding it here. I'm choosing to stop adding it here, because TOX and TOY are meant to carry the plain width and height, and ToEngineSet already treats them that way. Changing the save side would keep an odd offset in the UI and would change how anything else that writes those engine items reads back. The non-type-1 branch, which derives TOY from NEXTY + NEXTX - 1, is a separate formula. I'm leaving it alone, and I'm rewriting only the type-1 half of the comment so it explains the pass-through. I should still check that ToEngineSet really maps TOX to NEXTW and TOY to NEXTH in this show type, and doesn't swap them or scale them.

The bug doesn't show up when NEXTY is 0, which is probably why it went unnoticed. A test should use show type 1 with a nonzero NEXTY, for example 5, and distinct NEXTW and NEXTH values. It should check that TOX and TOY equal NEXTW and NEXTH exactly, and that a full FromEngineSet then ToEngineSet round trip leaves NEXTW and NEXTH unchanged. A second case with another show type should confirm that TOY is still NEXTY + NEXTX - 1, so 5 and 3 give 7.